When a visitor presses Clear on either admin login page, the signed-in users the administrator sees on the admin home page seem to disappear. Clear should only reset that visitor's own form. Other people's sessions, and the administrator's view of them, should stay as they are.

Both /Admin/login.aspx and /Admin/Userlogin.aspx have a Clear button, Button1. I suspect its handler reaches past the page's own text boxes into shared, application-wide state, the same store AdminDefault.aspx reads to fill its list of signed-in users. So any anonymous visitor can empty the administrator's list with one click. I still need to open both handlers and confirm exactly what they reset. The fix I want is narrow: Clear resets only that page's fields and message, and leaves every session-wide or application-wide collection alone. I prefer that to rebuilding the user list on each admin page load, because the list should never have been touched by a login form in the first place.

The test signs in "u6" as administrator, then, for each login page in turn, sends a fresh anonymous visitor to post Button1. After every click it reloads AdminDefault.aspx and checks that ">u6</option>" still appears. Checking after each page separately makes sure a fix to one handler does not leave the other one still clearing the list.